On the Oriental and BBQ streets (cities 6 and 7), the special-item tray (the pudding tray and the key lime pie tray) comes up with SpecialItem2's piece and shadow arrays holding eight loose placeholders that are not children of the tray. SpecialItem2 fills its pieces from the last child by index, so serving from the tray does not reach the objects the arrays point at. The tray should have eight real pieces as its only children, each with its own shadow, and the arrays should reference those same objects by index. This should be true in both cities.

Right now the tray is one spec entry: the "SpecialItem Parent" object with ProductMover, SpecialItem2 and a BoxCollider. SpecialItem2's specialItem2SpriteRenderer and shadowObj arrays get their length from the array-size table, which has an entry of 8 for each under both "City6:" and "City7:". Those entries only set a length. They place nothing under the tray. But SpecialItem2 works through the tray's children, filling from the last index, and it uses the two arrays at the same index. So the arrays and the hierarchy do not line up, and a piece shown by child index is not the renderer the component recolours, nor the shadow it toggles.

The fix is to build the tray as a real hierarchy and point the arrays at it. Both streets need the same tray, so I'll write one helper and use it for AsianKitchenManager.puddingTray and BBQKitchenManager.KeyLimePieTray. The helper creates eight children "#0" to "#7", each with ProductDetails and a SpriteRenderer, and a "Shadow" under each. The tray's spec line then sets specialItem2SpriteRenderer to "#0,...,#7" and shadowObj to "#0/Shadow,...,#7/Shadow". That keeps index i of both arrays on child i. I put the child entries before the tray's own line so that, probably, they exist by the time the field values are resolved. I'll confirm that ordering in the spec builder. The four size entries for those arrays then go away, because the arrays come from the references. I'm leaving the City6 and City7 entries for specialItem2Upgrade and SpecialItem2Upgrade.sprites alone.

The field setter can't express this yet. It handles strings, int arrays and blank Sprites, and it gives any Transform field go.transform whatever the value says. I'll add a general reference form. A value that is a slash path resolves from the object: "#n" is the child at index n, "." is the object itself, and any other part goes through Find. The result is returned as a GameObject, as a Transform, or as a component through GetComponent. An array-typed field splits the value on commas and fills a typed array of the element type. I'm choosing this over another special case for Transform, or more size-table entries, because the size table can only give a length, never an identity. I also set selectedPeace to "." so it still lands on the tray itself. For a Transform field that matches the old behaviour.

Order in the type chain matters. int[] must be tested before the general IsArray branch, and Sprite before the UnityEngine.Object branch, or the blank-sprite and integer-list cases change meaning. Dropping the blanket Transform case means any other spec that set a Transform field with a value other than "." now resolves that value as a path. I need to check the other Transform assignments. Arrays of non-Object types, such as string[], would now reach the reference path too, so I'll check whether any spec uses them.

There are a few failure points. A part that Find cannot match gives null, and walking on from it throws. GetChild past the child count throws. GetComponent returns null when the component is missing, which would leave a silent null in the array rather than an error. For the tray, every child gets both ProductDetails and a SpriteRenderer, so the renderer lookups should succeed. The comment should say the eight pieces are the tray's only children, since SpecialItem2 counts by child index and any extra child would shift it.

A test should build the kitchens for cities 6 and 7 and check several things. The tray has exactly eight children, each with a "Shadow" child. specialItem2SpriteRenderer[i] is child i's SpriteRenderer. shadowObj[i] is child i's Shadow. selectedPeace resolves to the tray. It should also check that int[] and Sprite fields elsewhere still get the same values as before.